On the property-sale form, pressing Enter moves focus forward in the text and amount fields, but not in the expert's fixed-amount box or in any of the commission check boxes (rate and fixed, for seller, buyer and expert). In those controls Enter does nothing, which breaks keyboard-only entry through the wizard. Enter should advance focus from them as it does elsewhere.

Today SelectedEvent_KeyPress handles only txtDate, TxtIdRahgiri, TxtShomare, UltraMskPriceKol, UltraMskPriceVam, UltraMskSabetKharidar and UltraMskSabetForooshande. When a KeyPress from one of those carries ChrW(13), it calls SelectNextControl forward, tab stops only, into nested containers, with wrap. UltraMskSabetKarshenas and the six commission check boxes are not in the Handles list, so Enter pressed in any of them never reaches this logic. The expert step and the commission steps seem to have come in later, and their controls were never added to the handler. The check boxes matter because BtnBack_Click puts focus on CheckForoshandeNerkh, so the user lands on a control where Enter does nothing.

The smallest fix is to add these seven controls to the existing Handles clause rather than write separate handlers, so every field behaves the same way. The phone and rent forms need the same treatment for their expert fields, and their handlers probably have to change too. A test should check that Enter in each of the newly covered controls moves focus to the next tab stop. It should also check that Enter does not change a check box's checked state, and that the controls already covered behave as before.